In the vehicle-management research setup in WallsAndBarriersResearchData, the lab bonus value is first copied into a throwaway local, `intArg`, before it is used. That extra alias makes readers wonder whether the description's number could differ from the one passed to the vehicle-cap increase. The description should read `maxPeopleIncreaseByLab` directly, with identical output.

Right now `maxPeopleIncreaseByLab` is assigned to `int intArg`, and `intArg` is then used twice. It forms part of the key passed to `LocalizationManager.CreateAlreadyLocalizedStr`, as the `VehicleCapIncrease` id plus "_formatted" plus the number. It is also the argument to `locStr.Format`. The nearby comment says one value feeds both the description and AddVehicleCapIncrease so the two cannot drift apart. A second name for that value works against that promise. The two names look like they might differ, even though `intArg` is never reassigned.

I'll remove the local and reference `maxPeopleIncreaseByLab` in both places. The comment above can stay, while the one about the key format stays next to the call. I'm not introducing a new helper, since one direct reference is simpler. This is purely cosmetic, so behaviour does not change: the key text and the formatted description stay the same for any value. A test would, for a given bonus, check that the key ends with "_formatted" followed by that number and that the formatted text contains it.